The client does not build because the user control ucUser declares its parameterless constructor twice, once in each of two partial files. It needs a single constructor that still initializes the control, wires up the event handlers in code, and hooks the Loaded event.

Right now the event-wiring partial of ucUser has its own constructor, which calls InitializeComponent and then ConnectEventHandlers. The main partial also declares ucUser(), which calls InitializeComponent and subscribes ucUser_Loaded. Two parameterless constructors on one type will not compile. I could delete the main constructor instead, but the Loaded subscription would then have to move somewhere. The better choice is to keep the main constructor and add the ConnectEventHandlers call there, right after InitializeComponent. The order matters, because the named controls stay null until InitializeComponent assigns them. I also move the explanatory comment along with the call. This partial then keeps only the wiring method.

The doc comment says ConnectEventHandlers is called once from the constructor. Calling it twice would attach every handler twice, so exactly one call must remain. While I'm here, I drop the using directives for Telerik DataPresentation, Telerik GridView, MilaBex.Common.Dal and MilaBex.Common.Helpers from this partial. They are probably unused, but I still need to confirm that nothing in ConnectEventHandlers depends on them. A test should construct ucUser once and check that a wired control's handler fires exactly once per event and that ucUser_Loaded runs when the control loads.